An embeddable editor in edit mode accepts anything the user types. IsValidValue always reports the value as valid, even when the text cannot be turned into the owner's data type (for example "abc" for a numeric owner) or when it falls outside the owner's minimum or maximum (for example 420 when the owner allows 0 to 100). Edited text should be checked against the owner's type and range. Bad input should be refused with a message saying why, so that hosts relying on IsValid stop committing values the owner cannot hold.

Right now IsValidValue sets the error message to null and returns true, unconditionally. Nothing checks the text in the edit box against what the owner expects. The ValueToDataValue helpers also do not do what their names suggest. The untyped overload runs the value through GetDataFilteredDestinationValue in the OwnerToEditor direction. The typed overload then tries Infragistics.Shared.Serialization.Utils.ConvertValue, and when that throws it quietly hands back the unconverted value. So there is no dependable way to get a typed data value, or a signal that conversion failed.

My plan is this. When the editor is in edit mode and ElementBeingEdited has an owner, IsValidValue converts the edit value EditorToOwner through GetDataFilteredDestinationValue and its isValidConversion out flag. A failed conversion yields a message naming the owner's data type. Any other value goes to a new internal virtual EditorToOwnerValueSatisfiesConstraints. When the editor is not in edit mode, or there is no element or owner, IsValidValue stays true, as today. Making the range check a separate virtual lets a derived editor with its own notion of bounds override it.

For the range check I need the owner's GetMinValue and GetMaxValue in the same type as the converted value, so that IComparable.CompareTo works. I am rewriting the typed ValueToDataValue to take the format provider from owner.GetFormatInfo and delegate to ValueConstraint.ValueToDataValue. Its doc comment will say it returns null when the value does not convert. I prefer that to the current ConvertValue fallback, because returning the unconverted original would push a mismatched type into CompareTo. The untyped overload becomes a call to the typed one with owner.GetDataType, or null when there is no owner. This drops its OwnerToEditor data-filter path. Both overloads are protected internal, so their other callers probably need a look to confirm they are fine with the new meaning.

On edge cases: a converted value that is not IComparable, or a missing owner, passes. A min or max that is null or DBNull is skipped. The check fails only when the value is strictly below min or strictly above max, so the bounds themselves are accepted. The messages use the current culture, and the owner's data type name comes only from GetDataType.

The test should work with a number owner using format "0.00" and the invariant provider. Typing "2.5" must give IsValid true, and the EditorToOwner value must come back as 2.5. Typing "abc" must make IsValid false. A second owner with Min 0 and Max 100 should reject "420" and accept "42". The test owner needs GetMinValue, GetMaxValue and IsNullable overrides; IsNullable returns false there. The existing date and format assertions should keep passing.